Quitting from the main menu should ask whether to save the working menu data, and cancelling should keep the main window open. After a real close, the main, index and food-list windows should reopen where the user last put them, not at default positions.

The test for this behaviour fills record 41 and moves the main window, the index window and the food list to known points. It then clicks MenuEnd and expects exactly one prompt, "作業中の献立データを保存しますか?". Answering Cancel has to leave the first Main visible. Closing it and answering No has to dispose it. That covers both sides of the save question: Cancel keeps the form open, and No lets it close without saving. I still need to check whether MenuEnd routes through the same FormClosing handler as Close, so the prompt is not shown twice.

For positions, the forms probably need to save their Location when they close and restore it when they load. Saving only at program exit would not work, because the test disposes each form and then creates a new default instance in the same run. FoodList only shows with an item in FoodListBox, so the test adds entry 41 before showing it. The test then compares all three locations with the saved points in a single assertion.